The setting classes in Lorvolin.Bus.Asx.Logic.Setting carry `using` directives for namespaces they no longer use or that no longer resolve, such as ExBaseLib, DllFunctionLib, GUI.SM.Equipment, ASPacketLib, VideoSysLib and FileManager. These add noise and tie the logic layer to unrelated libraries. Each file should import only what it actually references, so the project builds cleanly.

At the top, this file imports a long list of namespaces. Most of them look unrelated to a setting class that works against SQL Server and SQLite: ExBaseLib, DllFunctionLib, Logic.GUI.SM.Equipment, Logic.Interface, ASPacketLib, VideoSysLib, FileManager and ASPlayerBusConst. The types the class body probably relies on come from System.ComponentModel, the SqlClient and SQLite providers, APLogLib, DBConnectionLib and Logic.DataModel. I'll keep exactly those and drop the rest.

I could leave unresolved imports in place and add project references to satisfy them, but that would couple the setting logic to GUI and video-system libraries for no benefit. Before I drop each namespace I still need to check that nothing in the file depends on it, for example an extension method or a type name that only resolves through it. The sibling setting files get the same cleanup, with aliases where a name becomes ambiguous. The check that pins this down is that the project compiles and the file's behaviour is unchanged.